Placeholder sound clips are built in many places, each repeating the same raw 44100 Hz stereo silent-clip recipe with its own length arithmetic. Their creation should go through one shared path, so that every placeholder is made the same way and is easy to find and replace later.

Right now the Door prefab's AudioSource gets its clip from a direct AudioClip.Create("Door", 44100, 2, 44100, false), which is one second of stereo silence at 44100 Hz. The airplane engine, menu music, victory, defeat, level music and hack clips each spell out the same call with their own sample count. Assets already has Sound_Clip, but it takes only a name, caches one clip per name, and always uses m_Sound_Length. That is why these callers needing other lengths never used it.

I'm giving Sound_Clip a length parameter that defaults to m_Sound_Length. I'm also dropping the per-name cache, because a cache keyed only by name would hand back a clip with the wrong length if the same name were asked for with two lengths. Each call now returns a fresh clip. The door then asks for Sound_Clip("Door", 1f), which keeps its one-second length. Existing single-argument callers still get half-second clips, but no longer a shared instance; whether any of them relied on identity probably needs a look. A test should pin the door clip's name, its 44100 samples, 2 channels and 44100 Hz frequency.